In the scroll snap setup, the local variable that stores the position of the current chapter among the panel's `ChapterUI` children is named `levelIndex`. It holds a chapter index, not a level index, and the name misleads readers. Rename it so it says what it holds, and change no behaviour.

When the component initialises, it caches `_scrollRectUI` and `_scrollRect`. It then finds the index of the `ChapterUI` child whose name matches `ChaptersManager.Instance.CurrentChapter`, and moves `panel` horizontally to the matching entry in `chaptersFocusPoints`. The variable that holds this index is called `levelIndex`. Nothing here involves levels: the search is over chapters and the index goes into a chapter focus point array. Renaming it to `chapterIndex` makes the intent clear. Related code probably gets similar fixes at the same time, such as the Y lerp value in the vertical snap and the list of cages that are not maxed.

This is a rename of a local variable only. Its declaration and its one use change together and the logic stays the same. One existing edge case is untouched: if no child matches, `FindIndex` returns -1 and indexing `chaptersFocusPoints` throws. A test, if anyone writes one, only needs to confirm that the panel still starts at the current chapter's focus point.